Across the properties package, parameters and locals carry awkward names such as `value_Renamed` and `val_Renamed`, and some lock blocks go through throwaway aliases like `stepperObject4`. This makes the code hard to read and review. The names should be plain and the lock targets named directly, with behaviour left exactly as it is.

In this file, `setAlias` and `getAliases` take a parameter named `value_Renamed`. `setAlias` stores it under the alias inside `lock (m_aliases)`. `getAliases` scans a snapshot of the keys and collects every alias whose stored value equals it. Because the call is `value_Renamed.Equals(...)`, a null argument fails, which matches the documented rule that the value must be non-null. Renaming the parameter to `value` is only a local rename. C# parameter names can matter to callers that use named arguments, so I still need to check for any `value_Renamed:` call sites. Since the rename changes no behaviour, existing tests for alias set/overwrite and reverse lookup should pass unchanged.

The same cleanup runs through the sibling datatype classes' `parse` overrides and getters, and through the lock blocks in the intern properties class. Those blocks copy `m_subPropertyList` into temporaries before calling `Monitor.Enter`/`Exit`. Locking the field directly is equivalent only if the field isn't reassigned between Enter and Exit, which is probably the case but worth confirming. I'll keep `setParent`'s remove-then-add order intact.